In SelectKeishoSkill, the loops in SetNextMenu and SetEventAndNext use a capitalized loop counter named Index. That reads like a property or type rather than a local, and it doesn't match the usual C# naming for locals. Rename the counters so they read as ordinary loop locals, with no change in behavior.

SetNextMenu and SetEventAndNext each walk MenuItems from zero to MenuItems.Length. On every item they set CurrentKind, to MenuItem.Kind.NextMenu or MenuItem.Kind.EventAndNext respectively, and set MoveTargetObj to the passed-in next menu. Both name the counter Index. A PascalCase local is easy to mistake for a member, and C# convention keeps locals lowercase. I'm renaming it to i in both methods. A plain short counter fits a simple index loop better than a more descriptive name would, and it keeps the two methods consistent with each other.

This is a pure rename. The bounds, the strict less-than comparison, the assigned values and the order of assignments all stay the same. Index is local to each loop, so nothing outside these methods refers to it and no callers need to change. There's no new behavior for a test to pin down. At most, an existing test could check that every entry in MenuItems gets the expected CurrentKind and MoveTargetObj after each call.